When no login presenter is registered, the budget client's login screen is built around the bare login entity. It never gets the budget sign-in model, so it cannot connect the way the budget database expects. The application's registered login model should reach that screen, and the budget module's Init test should confirm it.

Today, when no presenter is registered, the resolver's fallback calls Activator.CreateInstance on TLoginPresenter with "LOGIN" and returns it as is, so the presenter keeps its default model. The budget add-in probably registers its own LoginModel subtype, BudgetLoginModel, with the model provider, and nothing ever hands that model to the presenter. My fix is in the fallback itself. If the new instance is a LoginPresenter and ModelProvider.IsRegistered reports a LoginModel, I set presenter.Model from ModelProvider.ResolveModel. Otherwise I leave the presenter as it was. That keeps applications with no registered login model working exactly as before, and it avoids having to register a full presenter just to change the model.

In InitRegistersTheBudgetModule I keep the application that Init returns. I then call ResolveLoginPresenter, cast the result to LoginPresenter, and assert that its Model is a BudgetLoginModel. This pins the link from the budget registrations to the login screen. Separate database-backed tests probably cover the actual sign-in, so this check stays a registration test only.